Several parts of the IBScanUltimate Java API cannot be used from C#. There is no way to create an `IBScanDevice` from a handle or a `LedState` from its three values. `beginCaptureImage` with an explicit resolution and `calculateNfiqScore` are missing. On `ImageData`, `drawQualityArrow`, `saveToFile` and the `toBitmapScaled` overloads are either missing or unreliable. These members are wanted as ordinary C# members, and subclasses should be able to override the virtual ones and have Java calls reach them. The library must also still build cleanly, without duplicate member errors, once they are exposed.

This file holds hand-written partial pieces of the nested classes under `IBScanDevice`. Inside the `ImageData` partial, it defines the Java-to-managed callback plumbing for `toBitmap` and for every `toBitmapScaled` overload: the `(II)` form, the `(IIZZZ)` form and the three `RollingState` forms. Each `Get...Handler` lazily wraps an `n_...` static in a delegate, caches it in a `cb_...` field and returns it. Each `n_...` method resolves the managed `ImageData` from the JNI handle, converts a `RollingState` argument where there is one, and calls the matching managed method. The `cb_...` fields themselves are not declared here. They live in the main `ImageData` binding source, next to the `[Register]` attributes that name these handlers.

That main binding source is now gaining the missing public members: `DrawQualityArrow`, `SaveToFile`, `ToBitmapScaled(int, int)` and the other overloads. Along with them it carries its own `Get...Handler` and `n_...` pairs (the `cb_toBitmap` field there already sits beside a `#pragma warning disable 0169` block). If I leave the copies in this file, the partial class ends up with two definitions of every handler, which is a duplicate-member build error. The hand-written copies existed only to fill a gap that the main binding now covers. I am deleting them outright rather than keeping them and trimming the other side, because the other side has to hold the public methods and their `[Register]` attributes anyway.

I also need to check that every removed handler has a counterpart there, especially the three `RollingState` variants. Their `n_` methods call `ToBitmapScaled` with four, seven and eight arguments, and the `[Register]` attributes must still point at handler names that exist. If one is missing, overriding that overload from C# would quietly stop being reached from Java.

`LedState` has a separate gap. It declares `id_ctor_IIJ` but has no constructor that uses it, so C# code cannot create one. I am adding a public `LedState(int, int, long)` registered as `(IIJ)V`, in the same form the `IBScanDevice(long)` constructor takes. It first returns early if a handle already exists. For a subclass, it creates the instance by the runtime type through `StartCreateInstance` and `FinishCreateInstance` with the signature string. Otherwise it looks up the method ID once from `class_ref` and caches it in `id_ctor_IIJ`. The `JValue` array carries the two ints and the long in order. Getting the signature wrong here would only fail at run time with a missing-method error, so I am matching the `<init>` descriptor carefully. `class_ref` has to be reachable inside `LedState`. That is probably the case, since `java_class_handle` is declared there, but it needs a look.

Other pieces have to line up too. The `IBScanDeviceListener` interface and its invoker are being introduced with handler names qualified by the `FingerPrintLibraries` assembly, so the assembly name must stay as written. The new `IBScanDevice` members, `BeginCaptureImage` and `CalculateNfiqScore`, rely on `ThresholdType` and `ThresholdClass` being present on that class, which is probably already true.

For tests, the first thing to pin down is that the library builds with no duplicate-member errors in `ImageData`. Beyond that, a test should construct a `LedState` from C# and check that its `Handle` is non-zero, and construct a subclass of it to exercise the runtime-type path. Calling `ToBitmapScaled(width, height)` on a real `ImageData` should return a non-null `Bitmap`. A C# subclass of `ImageData` that overrides `ToBitmapScaled` should have the override invoked when Java calls the method, which shows the remaining handler registration is wired correctly.